The menu bar's network request calls give an explicit generic type argument to ClientNet.SendMessage, even though the compiler can infer it from the argument. This adds noise and repetition, and it sets up a chance for the type argument and the message variable to drift apart during edits. These calls, and probably matching ones elsewhere, should use inferred generics with no change in behaviour.

In MenuBarControl, three handlers build a request object and send it with an explicit type argument: EnterRoleDanceGroupReq with the main player's DanceGroupId, GetPlayerAttrReq with the player's RoleId, and GetRoleMailListReq. Each then calls NetWaitControl.StartWaiting with the matching response ProtoID. In every case the argument's static type is the very type named in angle brackets. Even in the GetPlayerAttrReq case, where the request is first copied into a local called socketMsg, that local is declared as GetPlayerAttrReq. So C# type inference picks the same T, and the call resolves to the same generic method.

I am only dropping the redundant type arguments. I am not changing the calls' shape, the request construction, or the waits. The point to check is overload resolution. If ClientNet also has a non-generic SendMessage overload, for example one taking a base message type or an object, the compiler could prefer it once the generic form is no longer named. I still need to look at ClientNet's overloads before relying on this. I also want the same cleanup applied to similar call sites in the other files so the style is consistent. For tests, there is no new logic to cover. It is enough to confirm that each handler still sends a message of the same concrete type and still waits on the same ProtoID.